When a collectible type is active, the status panel with the collectible row is drawn at the size of the plain status box graphic, not at its own size. That can stretch or clip the panel. It should render at its native dimensions so the HUD looks correct.

When `_CollectibleType` is not `CollectibleType.None`, the draw code uses the `Graphics.StatusBoxMap` texture. Its destination rectangle at `STATUS_BOX_X`, `STATUS_BOX_Y` takes its width and height from `Graphics.StatusBox`, the panel variant without the collectible row. If the two textures differ in size, `spriteBatch.Draw` scales the map texture into the wrong rectangle and the panel comes out distorted. Most likely the map version is taller, so the collectible row gets squashed. The dimensions are probably a copy-paste leftover from the plain panel's draw call.

The fix is to take the rectangle's width and height from `Graphics.StatusBoxMap` itself. I don't want to hard-code sizes or change the plain `StatusBox` asset. The position stays the same. The icons drawn after this inside the `_CollectibleCount > 0` branch probably use offsets that assume the native map panel size, so I still need to check that they line up once the panel is no longer scaled. Other draw calls may pair one texture with another texture's dimensions, and those are worth a look too. A test should pin down that the destination rectangle equals the drawn texture's bounds.